The order-download code that builds the local download and upload folders is hard to read and risky to edit. It indexes the folder-name tables with bare numbers such as 10, 40 and 50, so nobody can tell which folder is meant without checking the tables by hand. Several variables have vague or misspelled names, such as `flag`, `cout`, `upload_pervent_url`, `getcPhoreResult` and `_rabbitMaHost`. Please make these names and lookups say what they mean. The folders created, the files downloaded and the progress and log output must stay exactly the same.

The download routine first works out where an order's files go. If a bare `ConfigManager.PCDir\order_num\` folder already exists, it uses the older layout, downloading into "待修图" and uploading from "成品". A boolean named `flag` records that choice, and later it switches `upload_url` to the "成品" folder. Otherwise the code builds the customer-suffixed "文件下载"/"文件上传" paths. For `is_automatic == 2` it picks `DownloadFloderPath.dnpairs[10]`. When the procedure is 精修 it also creates an upload folder from `UploadFloderPath.uppairs[50]` and stores it in `upload_pervent_url`. Further down, a counter named `cout` is bumped with `Interlocked.Increment` inside the download tasks. That counter feeds `imageSchedule`, the success check `cout == imageAdresList.Count`, and two summary log lines.

Nothing here is functionally broken. The trouble is that a reader cannot tell what 10 or 50 point at, and `flag` and `cout` say nothing about their purpose. The same pattern shows up in the routine that prepares the 初修 download, which uses indices 40 and 50 and has names like `originFilePath` for a folder that is not the origin folder. It also appears in the consumer handler (`_rabbitMaHost`, `UplaodItemChange`, `downloadFilePath1`) and in the plate routine. There, `originDirPath` and `downloadTaoBanFilePath` are swapped relative to the enum members they use. I want each name to match what it holds.

For the indices, the code already shows the convention to follow. Elsewhere the same tables are indexed by enum casts such as `(int)Enum.DownloadFloderPathEnum.下载转档图片`, and `uppairs[(int)procedure_value]` is already used for the main upload folder. So I replace 10 with `(int)DownloadFloderPathEnum.下载原图文件`, 50 with `(int)ProcedureValueEnum.审核`, and 40 with `(int)ProcedureValueEnum.精修`. I would rather not add new named constants, since that would create a second vocabulary beside the enums the tables are clearly keyed by. The catch is that this only keeps behaviour if each enum member really has the old number. I need to check in the enum definitions that 下载原图文件 is 10, 审核 is 50 and 精修 is 40 before relying on it. If any of them differs, the folder names change silently.

For the renames, `flag` becomes `isOrderFloder`, which says the bare order folder exists. `cout` becomes `count`, and `upload_pervent_url` becomes `upload_revise_url` because it is the 审核 upload folder. `count` is captured by the task lambdas and passed by `ref` to `Interlocked.Increment`, so every use has to move together. That covers both increment sites, every `imageSchedule` recomputation, the equality check after `Task.WaitAll`, and both `string.Format` log calls. A missed one would not compile, which helps. In the sibling files, `chuxiuFilePath`, `upFineFilePath`, `upReviseFilePath` and `photosResult` get the same treatment. `UploadItemChange` needs all of its callers updated, and I should search the project for any other references.

Edge cases are mostly about keeping the branches the same. The bare-folder branch still overrides `upload_url`. The `is_automatic == 2` branch still picks the original-image download folder. The 精修-only creation of the review upload folder keeps its condition. The log texts stay the same apart from the variable holding the count. The plate routine's `IsInsidePCDir` check must still cover all four paths after the swap of names.

A test should pin down the exact paths before and after. For `is_automatic == 2` it checks the download path. For a 精修 order it checks that the 审核 upload folder gets created. For an existing bare order folder it checks that the paths resolve to "待修图" and "成品". It should also confirm that success is still reported only when the downloaded count equals `imageAdresList.Count`.